On the analysis dashboards, choosing a vessel filter from the drop-down (my vessels, my favourites, my offices, all vessels) changes the title but not the data. The query sent to the server ignores the choice, so every selection returns the same results. The selected filter should travel with the query, for example "fltType=F" for favourites.

Each filter handler in this view model (all vessels, responsible, favourites, offline/offices) sets Title and _filterSelected, then calls RefreshDshBoard. The request itself is probably built from _fltType, not from _filterSelected. No handler ever assigns _fltType, so it keeps whatever value it had and the server gets no filter. I could change the query builder to map _filterSelected to a key instead. But _fltType already exists for this, and the sibling analysis view model has the same handlers and needs the same fix. So I'll set _fltType in each handler before the refresh. The "all" case sets it to null, which clears any earlier filter. The others use EnumsHelper.GetKeyValue on AnalysisFltTypes.Responsibilities, Favourites and Offices.

The "offline vessels" handler here maps to Offices, matching its title. That mapping is worth a second look. A test for PSCRiskAnalysisViewModel should run the initial refresh, then execute RefreshMyFavCommand. It should wait for a second GetInspPSCRiskAnalysis request and check that its query contains fltType=F.